The vehicle form in the Vehiculos area is out of step with the current Zennerex enumerations. Its date fields and date grid columns ask for a `DateTime` field type. The maintenance grid uses `SQL_Auto_Auto` as its calculated type, and its navigation column uses a `Botón` image. These member names no longer match what the Profesores forms now use (`FECHA`, `EXISTENCIA`, and so on). The form should be brought into line. Registration, deregistration and the three maintenance dates should all be formatted as plain dates. The maintenance grid should load the vehicle's lines the same way the other forms load their sub-lists. Its navigation column should show the edit (pencil) image.

This form's designer code sets enum values in several places. `cam_fechaAlta` and `cam_fechaBaja` use `ENUM_CampoTipo_Zennerex.DateTime`. So do the list grid columns `TLis_DataGrid_EstCol6` and `TLis_DataGrid_EstCol7`, which map to `fechaAlta` and `fechaBaja`, and the maintenance grid columns `fechaPrevista`, `fechaRealizada` and `fechaProxima`. The `gridMantenimiento` grid is calculated from a SQL query filtered by `This.codigo`, and it uses `ENUM_Prop_Calculado_Tipo.SQL_Auto_Auto`. Its navigation column uses `ENUM_NavegaTipoImagen.Botón`.

The Profesores forms that change alongside this one have settled on a consistent vocabulary. `FECHA` stands for dates, `HORA_MINUTOS` for times, `NUMERO_ENTERO` for integers, `CALCULADO` for single-value lookups, and `EXISTENCIA` for a grid or list fed by a sub-query like `listaTlfns`. The old names here (`DateTime`, `SQL_Auto_Auto`, `Botón`) look like leftovers from an earlier naming. They probably no longer exist in the enums, or they will once the enums are cleaned up, so this form needs to use the same members.

The mapping is mostly mechanical. Each `DateTime` becomes `FECHA`, because every affected field is a calendar date rather than a timestamp. The header texts "Alta", "Baja", "Prevista", "Realizada" and "Próxima" all describe days. `gridMantenimiento` becomes `EXISTENCIA`, which matches how `listaTlfns` is now configured: a grid of child rows for the current record, pulled by a key match in the WHERE clause. `CALCULADO` would be wrong here, because that is what the profesor forms use for single-value text lookups. The navigation column gets `LAPIZ`. It already sets `RecalculaDataGridDespuesNavegar`, so it is a jump-to-edit action, and the pencil fits that better than a generic button. The query, `Calculado_DependeDe`, widths and mapping names all stay as they are.

I am also dropping the `using` directives this file doesn't need: `CtrlXML`, `CtrlPanelInforme`, `CtrlMarco` and `CytaTia.Formularios`. The other forms are getting the same tidy-up. Before removing them I should check that nothing in the rest of this file (event handlers, partial members) relies on a type from those namespaces. Otherwise the build will tell me. The designer code itself uses fully qualified names or the remaining namespaces.

There is a new `FrMantenimiento` form for a single maintenance line, opened from this grid. Its date boxes should use `FECHA` as well, so that the grid and the detail form format the three dates the same way. I also need to search the rest of the project for other uses of `DateTime`, `SQL_Auto_Auto` or `Botón` on these enums. Other files are changing and some may still reference them. The enum definitions must actually expose `FECHA`, `EXISTENCIA` and `LAPIZ`; I'll confirm that in the library rather than assume it.

For verification, the key point is that the project compiles. At runtime, opening a vehicle should show dates without a time component in both the fields and the list. The maintenance grid should fill with only that vehicle's rows, ordered by `linea`, and refresh when I navigate between vehicles. The navigation column should show the pencil and open the line. A vehicle with no maintenance rows should show an empty grid without errors. Null dates should still render as empty, since `NullText` stays "".